The electricity code converts consumer wattage to current by dividing by a bare literal 230 in several places. The assumed mains voltage is scattered and implicit, so changing it or reading the intent means hunting down each occurrence. We want a single named voltage used everywhere, with no change in the current values produced.

Right now three places turn watts into amperes with a literal 230. The first is where a saved assignment is restored and a registered consumer is added to its source. The second is the update path, which first removes the consumer from every source in _powerSourcesFlatList and then adds it to the chosen one. The third is where a consumer's consumption changes and source[c.ID] is rewritten. A comment already explains the fixed 230 V, e.g. a 1150 W consumer gives 5 A, but nothing ties the three sites together. If one drifts, sources report inconsistent currents depending on which path last touched a consumer.

I'll reference a PowerSource.DEFAULT_VOLTAGE constant, since PowerSource is the type that stores the per-consumer current. I still need to confirm it exists there with the value 230 and a type that keeps the division's result identical. The unregistered-consumer branch passes 0 and needs no change. A test should check that a 1150 W consumer still yields 5 A through registration, reassignment and a consumption update. The DMX interface is being tidied the same way, with its buffer sized from a universe-size constant.